The Plugins settings page still opens with its own file-level import of the plug-in namespace and refers to the plug-in registry by the bare name `common`. The rest of the code is dropping per-file Imports and relying on project-level imports, with anything else written out in full. This page does not follow that convention. A name as generic as `common` also reads ambiguously and could start to collide as project imports grow. The page should work exactly as before, listing, checking, blocking, unblocking and refreshing plug-ins, while naming the registry unambiguously and without a file-level import.

Right now `_plugins` imports viewer_core.plug_in at the top and then calls `common.all.load_image`, `common.all.filter`, `common.all.load_metadata`, `common.object_name`, `common.is_block`, `common.block`, `common.unblock` and `common.refresh` through that import. `fill_list` adds one row per plug-in in kind order and records each one in `kinds`, so row N matches kinds(N). It then sets each row's check to the inverse of `is_block`. The check-change handler ignores events while `filling` is set, and the refresh button calls `refresh` and then refills the list. None of that logic needs to change. Only the way the registry is named changes.

I could add viewer_core.plug_in to the project-level imports, which would let the bare `common` keep resolving. I'd rather not. `common` is a vague name, and pulling it into every file of the project invites ambiguity with anything else called `common`, now or later. Writing `viewer_core.plug_in.common` in full at each call site is more verbose, but there are only a handful of uses and each one reads unambiguously. The same pass drops the file-level Imports elsewhere. The `bitmap_view` attributes become `ComponentModel.Browsable`, `ComponentModel.Category` and `ComponentModel.DefaultValue`, and the test files lose their System.IO and Xunit imports, which probably now come from project settings. That is worth confirming in the project files.

For the tests of this page, I want each run to start from a clean block list by clearing `plug_in_block` before `refresh`. After re-checking the row, the test should save settings again so the stored block list doesn't leak into later runs. `Assert.Contains` and `Assert.DoesNotContain` against `ond.load_metadata` should take the row content cast to `load_metadata`, so overload resolution is unambiguous. The test still needs to pin down that unchecking a row adds its key to the block list and removes the plug-in from the active set, and that checking it again reverses both.